The aspect-ratio calculations for thumbnails and slide images carry a redundant cast to double on the divisor, even though the dividend is already a double. This clutters the code and draws analyzer warnings. Remove the redundant casts without changing any computed result.

In both places where maintainThumbRatio is true, thumbRatio is computed by dividing originalImage.Width, cast to double, by a width setting that is also cast to double: thumbWidthSize in the thumbnail path and maxSlideWidth in the slide path. Once the left operand is a double, C# promotes the right operand for the division anyway, so the second cast is redundant. It is noise that code-analysis tools flag, and it suggests the author was unsure about the arithmetic. Dropping it makes the intent clearer.

I keep the cast on originalImage.Width, because without it an int-by-int division would truncate and scaledHeight would come out wrong. That cast is the one that matters. Both fields are probably ints, so promoting them gives exactly the same values, and the results passed to Math.Round, GetThumbnailImage and the Bitmap constructor stay the same. Only these two lines need touching. To pin this down, a test can check that an image whose width does not divide evenly by the target width still gets the same scaled height as before.